The purchase modules carry a long tail of using directives and namespace aliases that nothing in the files refers to any more. Examples are the AppFramework, Printing, Personalized, HistoryPrice and CashPayment imports and aliases such as AppCtrl, DMD and PR_DMD. They clutter the headers, hide the real dependencies between the purchase modules, and get in the way of safe refactoring. The imports should be trimmed to what is actually used, with no change in behaviour.

The header of this cash purchase file imports CYDETOR.AppFramework, CYDETOR.Printing, CYDETOR.TelroNex.Invoicing.Controller, MultiLanguage, Personalized, HistoryPrice and CashPayment. It also declares the aliases AppCtrl, DMD and PR_DMD. As far as I can tell, none of these names is referenced in the body any more, so each one only suggests a dependency that does not exist. I am keeping what still earns its place: AppNS, Creditor_Ctrl, the RequestQuotation, PurchaseOrder, GoodsReceivedNote and PurchaseReturn namespaces, DevExpress, CYDETOR.Utils, CYDETOR.Data and ARAP. The same cleanup is going across the goods received note, purchase order and other purchase files, so the headers become consistent.

Removing a using can break the build if a type or extension method is only resolved through that namespace. It can also quietly change which type a short name binds to when two namespaces expose the same name. So I lean on the compiler rather than on reading alone, and I check extension-method namespaces and alias prefixes carefully before dropping anything. Since this is meant to change no behaviour, the useful test is probably the new find-criteria tests. They should still pin that each document's DocNo search binds a parameter against its own table alias, that PurchaseOrderCriteria joins its fields with AND and matches dates in style 104, and that empty criteria produce no SQL.